When importing measurement rules from a shared document fails partway, for example because the JSON can't be deserialized or something throws while the rules are being added, the undo/redo batch that the import opened is never closed. Later edits then get folded into that stale batch, which corrupts undo history. The import needs to always close the batch it opened, whether it succeeds or fails.

In ImportarReglasDeMedición, the code calls DeshacerRehacer.ComenzarLote and keeps the result in loteComenzado. It then deserializes documentoCompartido with JsonConvert, processes the rules, logs the count and posts a status-bar message. Only after all that does it call FinalizarLote, if loteComenzado is true. Any exception thrown between those two calls skips FinalizarLote. The comment says that if a batch is already open, these changes join it, so ComenzarLote probably returns false in that case. When this import opened the batch itself and then threw, the batch stays open and every later action lands inside it.

I'll wrap everything from the deserialization through the status-bar message in try/finally. The existing conditional FinalizarLote moves into the finally, so the close still happens only when this call opened the batch. I'm not catching the exception, so callers still see it exactly as before. A catch block or a close on each early exit would be easy to get wrong.

A test should make deserialization fail with malformed JSON and check that no batch is left open afterward. A second test should open an outer batch first, then confirm the import leaves that outer batch open.